A growth-measurement row's HasError flag reports an error for every valid row: a complete newborn row fails because it has no fetal scan measures, and a complete fetal row fails because it has no length or weight. Valid newborn and fetal rows should both pass, while rows with a bad age, or rows complete under neither kind, should still be flagged.

Right now HasError ORs together every individual check: age, gender, length, weight, head circumference, and the four fetal ones (biparietal diameter, occipitofrontal diameter, abdominal circumference, femur length). Each check is true when the value or its centile/z-score is missing. A newborn row never carries the fetal scan values, and a fetal row never carries length and weight, so no real row can ever pass. The doc comment even admits this.

I'll keep the age check mandatory and then split the rest into a newborn group (gender, length, weight, head circumference) and a fetal group (head circumference plus the four scan measures). A row is in error only if both groups fail. Head circumference sits in both groups because both kinds of row use it. I'm deliberately not trying to detect whether a row is fetal or newborn. A row that passes either set is good enough. Tests should cover four cases: a complete newborn row passes, a complete fetal row passes, either row with a missing head circumference centile fails, and any row with an age error fails. The summary comment needs rewriting to match.